GameManager now keeps the connector, account and room choice as state on its single persistent instance instead of as static members. The VQZ hub connection still expects the old static connector and slot room. It has to use the instance, so the hub signs in with the logged-in player's cookie and PlayNow joins the room the player picked.

Right now the hub code reads the connection cookie from GameManager.Connector.AuthenCookie. After connecting, InitDone fetches the free-ticket balance through GameManager.Connector.GetFreeTicketVQZ. Both PlayNow fallbacks take GameManager.SlotRoom. With GameManager as a BDontDestroySingleton, Connector and SlotRoom are instance fields. Connector is created in Awake only on the instance that survives. SlotRoom is written on that instance by the room chooser, which sets trial as 0 and real rooms as 1 to 3. The static reads no longer resolve.

GameConfig stays static, so the hub URL lookup through GameConfig.DomainConfig.VQZHubUrl stays as it is. I could add static forwarding properties on GameManager to avoid touching callers, but that would keep two ways into the same state. I would rather go through Instance everywhere. Every other caller of the old statics needs the same treatment and still needs a look. A test should check two things. PlayNow must receive the room that was chosen, in both fallback branches. Init must get the AuthenCookie of the same connector that performed the login.